In co-op battles, BattleSys.isCharExist and isCharDead accept a model index equal to BattleConst.STAND_OVER_FIELD as if it were a real stand. That value is meant to mark "off the field", so it should never be treated as a character that exists or is dead. Both checks should report false for it, so callers don't act on a non-stand.

Both byte overloads start with a range guard, `idx > BattleConst.STAND_OVER_FIELD`, then require a key in mMecaCtrlDic. Then they split at MAX_PEOPLE_NUM: enemy indices go through modelToTeamIdx into EnemyTeam, and other indices go through BattleTeam. The guard lets STAND_OVER_FIELD itself through. I read that constant as the off-field marker, probably an exclusive upper bound, so it should be rejected like everything above it. If the dictionary happens to hold that key, the enemy branch would map it through modelToTeamIdx and index EnemyTeam with a slot that probably doesn't exist. Making the guard `>=` in both overloads is the smallest fix, and it keeps the early return before any dictionary or array lookup.

This fits a related problem in ConnectBattle. Its dead-animation loop over ENEMY_MAX_PEOPLE indexes mMecaCtrlDic directly, so it should check ContainsKey first, as the loop above it does. A test should drive a full co-op battle to the ranking screen without throwing. Ideally it also checks that isCharExist(STAND_OVER_FIELD) and isCharDead(STAND_OVER_FIELD) both return false.